Several public accessors in PlayerConfig have misspelled or oddly cased names: GetSoundata, GetNotificationdata, GetHandstrengthdata, SaveDeviceTone (which stores a device token), and SaveBotAvailabilioty/GetBotAvailabilioty. Their doc comments repeat the same typos. The names are easy to mistype, hard to search for, and in the device-token case they mislead about what the method does. Please give these methods correct, consistently cased names and clean up their summaries. Behaviour must not change: the same stored values, the same defaults, and the same results everywhere the settings are read.

In SettingsPopup, the sound, notification and hand-strength buttons read their current state through PlayerConfig.GetSoundata, GetNotificationdata and GetHandstrengthdata. They do this both in the click listeners and in CheckDefault, which resyncs the button sprites. The cause of the problem is only naming. "Soundata" drops a letter, and "Notificationdata" and "Handstrengthdata" break the casing that GetVibrationData already uses. The same PlayerConfig class also has SaveDeviceTone, which writes KEY_DEVICE_TOKEN, and the misspelled SaveBotAvailabilioty and GetBotAvailabilioty. Nothing is wrong with the logic. Each settings getter defaults to 1, the bot flag defaults to 0, and those defaults stay as they are.

I am doing a straight rename and not adding correctly named wrappers alongside the old ones. Keeping deprecated aliases would leave two names for each setting, and the misspellings would live on in new code. These are static methods called from a small set of places, so renaming them at every call site is manageable. The compiler will flag any caller I miss. Only the method names change. The PlayerPrefs keys such as KEY_DEVICE_TOKEN and KEY_BOT_NOT_AVAILABLE keep their values, so settings players have already saved still load.

Every caller has to change together. In this file that means the three toggle listeners and the three reads in CheckDefault. Outside it, the work covers GamePrefs.getIsSound, every Start…Sound method in SoundManager along with its class summary, the OneSignal token save in OSNotificationManager, the bot-notice check and reset in ChooseGameSceneScript, and the assertion in LobbyTests. I'll also fix the XML summaries. The parameter named IsVibrate on SaveBotAvailability is misleading too. It is not part of the requested rename, though, so I'll probably leave it. A grep for the old spellings is still worth doing, to catch string or reflection references the compiler can't see.

For tests, the lobby test already taps the settings buttons and asserts that sound, vibration, notification and hand strength all read 0. Once it uses the new names it should still pass unchanged, which pins down that the rename did not change behaviour. It would also help to assert the defaults of 1 for the settings flags and 0 for bot availability on cleared prefs.